The example program builds a SpectrumResults tree and prints it, but never shows that the results survive a trip through XML. Spectrum results need to be saved and loaded like the display frame already is. The example should save the built results to an XML document, load them into a fresh object and print that copy the same way. A reader can then check that the groups, nested groups and items come back intact.

Right now Main builds a results object with a table group, a nested "Fe 259.9" group and a Counts item. It prints a header with MethodTitle and NumberOfResults, then walks the SubComponents through PrintReport, all inline. Because I want to print a second, reloaded copy the same way, I'm pulling the header-and-walk into a PrintResults helper that takes an ISpectrumResults. Both the original and the loaded copy go through it, so the two outputs can be compared line by line. To save, I cast to SpectrumResults, call SaveObject on a new XmlDocument and append the returned element as the document root. Then I construct a SpectrumResults with its parameterless constructor, call LoadObject on DocumentElement and print it behind a "Loaded from XML: " prefix.

This only works because the save and load code is changing too. Lists of parameter objects are now written item by item and rebuilt on load from their [NorleriaPlugin] class by element name. Object-typed members record their runtime type so numbers and strings come back as the same type. The test pins this down. It checks the tree shape, the table flag, descriptions, formats and values of double, float, long, bool and string type. It also checks that an element naming a non-plugin class such as TextStyle throws TypeLoadException.